When a mail message accept request comes back, its panel lands in a Completed or ProccessingError state. A successful accept should show the success state. A failed one should drop the panel back to its default state so the user can try again, not leave it stuck showing an error.

Today the accept handler puts the matching panel into MailWindowPanelState.Executing as soon as AcceptPost is sent. Later, the callback loops over panels, finds the one whose MessageContentId and ExchangeType match, and switches it to Completed on success or ProccessingError on failure. The error state is a dead end for the user. I want failure to return the panel to Default so its normal actions come back, and success to use MailWindowPanelState.Success. Success and Default probably already exist in the enum, but I still need to check that, and check what each state renders in SwitchState.

I'll keep the same ternary on isSuccess and only change its two targets. I also need to update the comment next to the Executing switch so it names the new outcomes. One more thing to look at: other code may still refer to Completed or ProccessingError. A test should pin that a matching panel ends in Success when isSuccess is true and in Default when it is false, and that panels that don't match stay untouched.